The Sound and Music volume settings are not saved to disk when changed, so a player's volume choices are lost after restarting, unlike coins and level. Volume changes should persist immediately, just as coins and level do, so settings survive between sessions.

Right now the Sound and Music setters store the value and fire OnSoundSwithChange or OnMusicSwithChange. They never call SaveProgress. The Coin setter does call it, and the comment there says only Coin and Level are written to disk on every change. So a volume change from the settings panel lives only in memory and is probably gone on the next launch. The audio player will now read Save.Instance.Sound and Music at startup and subscribe to those events. That makes the saved value matter, because it is what sets the starting volume.

I'm following the Coin pattern and calling SaveProgress() at the end of each setter, after the event fires, and I'll update the comment. The other option is saving once when the settings panel closes. That would miss cases where the app quits while the panel is still open.

One cost: a slider drag now saves on every step, which means frequent disk writes. It is probably acceptable, but it's worth watching.

A test should set Music and Sound, reload the saved progress, and check the values come back. It should also check the change events still fire.